The shared string helpers lack several small text checks that other parts of the code now need. Parts must be able to tell whether a text starts with a given prefix, whether a text is made only of lower-case or only of upper-case letters, turn a letter suffix into a number the way spreadsheet columns count (A or a is 1, AA is 27), and take the part of a name after its last separator. These should live in one shared place so each part does not reimplement them.

Today this static class only holds the object-id check, which calls `System.Linq.Enumerable.All` by its full name. I am adding the rest next to it and importing `System.Linq` so they can use `All` and `Aggregate` directly. `CompareByLeft` uses an ordinal `StartsWith`, so the current culture cannot change the result. It returns false when either argument is null rather than throwing. `IsLower` and `IsUpper` require every character to be a letter in the right case, and both are false for null or empty text. That means "ab1" is not lower-case, which is what a letter-suffix check needs. The two letter-to-number helpers fold the suffix base 26 from 'A' or from 'a'. They assume the caller has already checked the case, and they do not guard against null. `getSymbolsAfterSeparator` looks for the last occurrence of the separator, ordinally. It returns an empty string when the name or separator is empty or when the separator is missing. I keep that lower-case name because the callers probably expect it, though the casing is unusual for this class.

Tests should pin down "A"→1, "Z"→26, "AA"→27 and "a"→1, "aa"→27. They should check that `IsLower` is false for "", null and "ab1" and true for "abc", with the mirror cases for `IsUpper`. `CompareByLeft` should be false for null input. `getSymbolsAfterSeparator` should give "c" for "a_b_c" with "_", an empty string when the separator is absent or at the end, and work with a multi-character separator.